The gravity-slope check's summary line probably no longer compiles against the shared verdict helper, and that blocks the whole QA/QC plugin from building. The check should keep its summary text and verdict exactly as they are, just in a form that builds.

The summary is built by calling Verdict(worstBySystem.Count, 0, geometryReadable: true) and appending the counts of evaluated segments, failing systems and excluded segments. The named argument is the likely problem. If Verdict's third parameter is not called geometryReadable, C# rejects the call and the build fails. I still need to confirm the actual parameter name in the helper. Renaming the helper's parameter back would ripple into every other check that calls it. Passing the value by position fixes this one call and doesn't depend on what the parameter is called.

Passing by position is only right if the third parameter really is the geometry-readable flag and no optional parameter sits between it and the second argument. I'll check the signature before relying on that. Nothing else changes: the verdict still comes from worstBySystem.Count, and both the "across … system(s)" and "below minimum" figures still use that same count. A test should pin down that the plugin builds and that the summary starts with the expected verdict, for zero failing systems and for some.